The metadata access layer talks to its connection object through methods whose names say nothing about what they do: one-, two- or three-letter names that give no hint of their purpose. One of them, w, is used both to list tables of custom types and to list indexes. That makes the catalog, schema, table, index, key, procedure and SQL-info code hard to read, review and change safely. The connection's methods should have descriptive names that state what each returns or does. Every caller should use them, and behaviour should stay exactly the same.

In MetadataDataAccess, most of the metadata comes from `this.connection`, a ConnectionInfo. The calls have names that are unclear. `oI()` supplies the data type extension and `oh()` the DbOption. `G()` returns catalogs and `B(catalog)` returns schemas. `O(...)` and a five-argument `w(...)` list tables. A three-argument `w(...)` lists indexes, and `T` and `M` list views and tables-with-views. `f` and `V` return columns, `C` returns foreign keys, and `o` and `r` return procedures and their parameters. `RR()` gives the last write and `N()` a query runner. `bQ` logs, and `bO`, `bk`, `DF` and `DH` read options as boolean, string, list and object. `Ds` tests a feature, `Rc()` yields the data access chain and `rh()` feeds ReplicationStatus.Open. The only way to know what a call does is to read the surrounding code, and the overloaded `w` is especially misleading.

I want each of these to carry a name that says what it returns or does, and I want the change to be behaviour-neutral. I considered wrapping more of them in small private helpers inside MetadataDataAccess, the way `SupportsCapability` already wraps the feature check. That would only fix this one file and pile indirection on top of unclear names. Renaming the methods on ConnectionInfo fixes the problem at its source and helps every other caller too. `SupportsCapability` stays as it is and now simply delegates to the renamed feature check.

The overloaded `w` needs care. Its five-argument form, used when custom table types are configured, and its three-argument form, used for indexes, must get distinct names. Otherwise the confusion survives. `f` is called from two places, the key-type column path and the primary key rows, and both must move to the same new name. The same applies to the logging call and the foreign key call, which appear more than once each. Argument order and literal defaults must not shift. That means the ExpandCatalogSchemas and SortTables defaults of true, the `"["` and `"]"` quote characters, the null defaults for the replication and identifier options, and the 1/2 direction flags for imported and exported foreign keys.

The exception handling around these calls is unchanged. Catalog and schema failures are still wrapped in ConnectorException with the original exception as cause. Column and foreign key failures are still logged at level 1 and swallowed. The dialect check that only reports a plain-string dialect also stays as it is. Other unclear helpers in this file, such as `StringHelper.KL`, `StringHelper.Us`, `ErrorFormatter.r`, `cols.r()` and `VI.BVr`, are outside this rename, and I'll leave them alone so the change stays focused.

Beyond this file, ConnectionInfo itself has to declare the new names. Every other caller of the old names probably needs updating as well, including any subclasses that override them and any other data access classes in the chain. I still need to search the project for all call sites. With C# the compiler will flag any I miss, as long as I don't keep the old names around as aliases. I'll drop them rather than leave both names in place.

For tests, a clean build is the first check. Beyond that, I want the SQL-info rows, including the identifier quote characters, SUPPORT_TRANSACTION, SUPPORTS_BATCH_OPERATIONS and SUPPORTSENHANCEDSQL, to come out identical before and after. The tables path should still pick the custom-types listing only when CustomizedTableTypes is configured. Indexes, views, keys and procedures should return the same rows for the same filters. A failing catalog lookup should still surface as a ConnectorException carrying the cause.